Several methods in the panel wrapper store their return value in a local called `procRes`, whatever it actually holds: a list of location columns, an edit-well-top result, a zoom percentage, or a count of deleted elements. The generic name hides what each method returns, makes the code harder to read and review, and invites mistakes when these methods are edited. I want each of these locals named for what it holds. This is a readability cleanup only: every method's signature, defaults and behaviour must stay exactly as they are now.

Four methods in this wrapper build their return value in a local named `procRes`. The column-name method merges a `ColumnNameDic` from the event result and fills a list of `LocationColumn`. The well-top depth update merges an `EditWellTopResult`. `AdaptView` starts at 100 and, if `RaiseEvent` for `BG_ZommAdapt` succeeds, replaces it with the returned float times 100. `DeleteSeclectElem` starts at -1 and, on success, takes the returned int, which the doc comment describes as the number of deleted elements. The name works the same in each method and tells the reader nothing about which of these it holds.

I'll rename each local for its content: `columns`, `result`, `zoomScale` and `deletedCount`. Each is declared and used only inside its own method, so nothing outside can depend on the name. I considered one shared name such as `result` everywhere, but that just swaps one vague word for another. Naming the zoom local `zoomScale` also matches the parameter name in the `ZoomView` method right below it, which makes the two easier to read together. I'll leave the odd spellings `BG_ZommAdapt` and `DeleteSeclectElem` alone. They are public or shared identifiers, and renaming them would reach into other code, which is more than this cleanup should do.

The edge cases are really about keeping things the same. The default values must not change: 100 in `AdaptView` and -1 in `DeleteSeclectElem` are what callers get when the event isn't handled. The `* 100` scaling stays, and so do the unusual double spaces before it and after `return`. I'll just swap the identifier and leave the formatting as it is. None of the new names may clash with a parameter or field. `AdaptView` has only `type`, and `ZoomView`'s `zoomScale` parameter is in a different method, so there is no shadowing. It is still worth a quick check for any class member named `result` or `columns`. No other file needs to change.

Tests should fix behaviour, not names. `AdaptView` should return 100 when `RaiseEvent` fails and the scaled float when it succeeds. `DeleteSeclectElem` should return -1 when unhandled and the handler's int otherwise. The column method should return one `LocationColumn` per pair, in order. A clean build plus these checks should confirm the rename changed nothing.